NetworkManager carries members that appear to be leftovers: the static Init() reset and the IsConnected() helper. They make the class harder to read, and Init's comment about when Core calls it may no longer hold. Trim the class to the members actually in use, with connection behaviour unchanged.

Init() takes InstanceLock, calls Close() on any existing Instance and stores a new NetworkManager. Its summary says Core calls it at start. IsConnected() just returns IsEncrypted && !IsStopped. My reading is that neither is used any more, probably because the instance is created and torn down through another path. If so, the Init comment is misleading and IsConnected duplicates checks callers can make themselves. Deleting both is cleaner than fixing the comment or keeping thin wrappers.

Before I delete them, I need to search the whole project for callers of NetworkManager.Init and IsConnected, including Core's startup and any UI that checks connection state. Any caller must be moved to whatever path now creates the instance, or to the field checks directly. If Core still relies on Init to close a stale instance, removing it would leave the old connection open, so that point needs a careful look.

ParseAddress, InitSecureConnection and the rest of the class stay as they are. A test should show that the project builds and that connecting, reconnecting after a restart, and ordinary play still work end to end.